In M3AccelProps, the local that holds the allies-war TE ID is named `aliesid`. The name is misspelled and says little about what it holds. It should carry a clear, correctly spelled name that matches the property it copies, so the build-ID lookup is easier to read and maintain. Behaviour must not change.

This method copies three IDs into locals: `curid` from AutoAssistCharID, `kingid` from AutoKingWarTEID, and `aliesid` from AutoAlliesWarTEID. It then checks, in order, the assist map, then KingsData.s_TEKingWarMap, then FortressData.s_TEHordeBuildMap. On the first hit it sets BuildTEID from the card's qwID1. `aliesid` misspells "allies" and hides that the value is a TE ID from the allies war. I'll rename it to `alliesWarTEID`, which mirrors AutoAlliesWarTEID. I'm leaving `curid` and `kingid` alone to keep this narrow. I'm also not reworking the if/else chain, because only readability is at stake.

The local has three uses: its declaration, the ContainsKey check, and the indexer on s_TEHordeBuildMap. All three must change together, or the code won't compile. The lookup order and the qwID1 assignment stay exactly as they are. No test should see any difference. A build plus a quick check that horde-build acceleration still resolves BuildTEID is enough. The same cleanup is going into other UI frames, such as the skill-intro locals.